Loading a file into a Value that already holds circular torsor preliminary design items keeps the old torsors and adds the loaded ones on top, so items pile up or duplicate. After a load, the collection should contain exactly the torsors from the file.

When the reader finds the CircularTorsorPreliminaryDesignItems element, it walks each Torsor child, gets a fresh ICircularTorsorPreliminaryDesign from the ServiceLocator and appends it to Value.CircularTorsorPreliminaryDesignItems. Nothing empties the collection first, and the existing comment even says so. Reloading, or loading into a non-empty Value, therefore mixes stale items with the loaded ones. The fix is to clear the collection just before the loop, inside the null check, and to update the comment to describe replacement.

Putting the clear inside the check means a file with no torsor element leaves existing items alone. That matches the current behaviour for absent sections. I probably want to check whether other collections in this reader behave the same way. A test should load into a Value pre-filled with torsors and assert that only the file's torsors remain. A second test should confirm that an empty torsor element yields an empty collection.